The Settings "Check for updates now" test only checks that the update link appears; nobody checks that clicking it works. That link should start the updater and install the update just as the splash's link does, and a test should prove this through the real program.

In MainTests, SettingsCheckForUpdatesTellsNoneOrShowsTheLink runs inside the test process. It clicks Button2 and waits for Label2 to read "You have the newest version.". It then writes "9.9.9" to version.txt under Harness.StubData, clicks again, and waits for LinkLabel1 to be visible. It closes with Button1 and never clicks the link, because following the link ends the program, and an in-process test cannot survive that. LinkLabel1_LinkClicked also checks a bare IsPortable rather than Splash.IsPortable. It should read the same flag the splash's link uses, so I will qualify it. Whether the bare name resolves to that same flag still needs a look.

I will move the test into UpdateTests, which starts the program's exe in a copied folder and clicks the way a user does. The test deletes the Version file first so the first check reports the newest version. It then writes "9.9.9", clicks "Check for updates now" again, and clicks "A new version is available" while Settings is still open. The tail of UpdateLinkStartsTheUpdaterWhichInstallsTheUpdate becomes a shared helper used by both tests. It checks that the program exits within 30000 ms and that Setup records its run in setup-ran.txt. The class summary should now mention Settings.